The IL hook events for `SCPE.FogRenderer.Render` build their `GetMethod` parameter list with a partly qualified `typeof(UnityEngine.Rendering.PostProcessing.PostProcessRenderContext)`. Inside `namespace IL.SCPE`, that name can resolve to something other than the real post-processing type. Then `GetMethod` may pick the wrong overload or return null. Subscribing or unsubscribing an IL manipulator to `Render` needs to always target the `Render` overload that takes exactly that one parameter.

Right now the `Render` event's add and remove both call `typeof(global::SCPE.FogRenderer).GetMethod("Render", …)`. The flags are Instance, Public and NonPublic. The Type array holds `typeof(UnityEngine.Rendering.PostProcessing.PostProcessRenderContext)` without the `global::` prefix. The declaring type is already `global::`-qualified. The argument type is not, so the compiler resolves it relative to the enclosing `IL.SCPE` namespace, and probably `IL.UnityEngine` or `On.UnityEngine` namespaces exist in this assembly. If the name binds to anything other than the real type, the array no longer matches the intended overload. `GetMethod` then finds a different one or returns null, and `Modify`/`Unmodify` get a bad target.

The fix is to write `global::UnityEngine.Rendering.PostProcessing.PostProcessRenderContext` in both accessors. That makes the lookup independent of enclosing namespaces. A `using` alias would be another route, but it doesn't fit the fully qualified style used elsewhere in this file. I'm keeping the flags, the method name and the single-entry array as they are, so overload selection stays exact. The same qualification has to go everywhere a bare `UnityEngine` or unqualified Unity type appears in these hook files. That includes `Gradient.IsEnabledAndSupported`, the `ColorUtilities` `Vector4` lookups, and `Graphics.RenderMeshIndirect` with `RenderParams`/`GraphicsBuffer`. A test should subscribe and unsubscribe an IL manipulator on `FogRenderer.Render` and assert that the resolved `MethodBase` is non-null and has exactly one `PostProcessRenderContext` parameter.